When one dashboard widget's refresh throws, for example on a network error, the exception escapes the refresh timer's async void handler. Any widgets after it in that pass are skipped and the process may crash. The other widgets should keep refreshing regardless of one failing.

TimerElapsed is an async void handler for the timer's Elapsed event. It walks _widgets and awaits each widget's RefreshAsync in turn. If one of those calls throws, say an HttpRequestException from a widget that lost its network, the loop stops there and the later widgets never refresh in that pass. Worse, an exception leaving an async void method has no caller to catch it. It gets rethrown on the synchronization context or thread pool, which probably takes the whole process down.

I'll wrap each await in its own try/catch that swallows the exception and moves on. That keeps one bad widget from affecting the others, and nothing can escape the handler. One catch around the whole loop would stop the crash but still abandon the rest of the pass, so it has to be per widget. Passes can still overlap as before, and I'll update the doc comment to say throwing widgets are passed over. The test registers a widget that always throws ahead of a counting one, starts the service with a short interval, and asserts the counter still goes above zero.